In the rewarded-video callback, the local variable that holds the reward category sent to analytics is called MISTATKE. That name is misspelled and says nothing about what the value means, so the handler is hard to read and maintain. It should get a clear, descriptive name. The tracked values and the callbacks must behave exactly as they do now.

OnMessageVideoReward takes a string result from the SDK. If it is "1", it sets stateType to "finish" and, depending on eventType, calls the matching callback on callbackClass. Otherwise it sets stateType to "exit". In both branches a local string starts as "other" and becomes "AddGold" for viewAdvForGold or "ReflushMissions" for viewAdvForReflushMissionPool. That string then goes to UmengTrack.Track along with stateType. The local is named MISTATKE, which reads like a typo and hides the fact that it describes the kind of reward the ad was for. I'll rename it to rewardType, which matches the stateType naming beside it.

This is a rename and nothing more. I'm keeping the same string literals, the same branch structure and the same Track arguments, because analytics dashboards probably key on "AddGold" and "ReflushMissions". I also won't pull the shared eventType mapping out of the two branches. That refactor is tempting, but it widens the scope. The variable is local, so no other code depends on its name. A quick test should check that the tracked reward and state strings for each event type and result stay the same.